The program crashes at startup on Windows 7 and other versions before 8.1. There, the per-monitor DPI call cannot be made, because shcore.dll or its SetProcessDpiAwareness entry point does not exist. On those systems the program should simply start without DPI awareness instead of dying.

Right now Main calls SetProcessDpiAwareness whenever Environment.OSVersion.Version.Major is 6 or higher. Windows 7 reports major version 6 but has no shcore.dll, so the P/Invoke throws DllNotFoundException before any window exists. A system with the DLL but without the export would throw EntryPointNotFoundException instead. The HRESULT is already ignored, so failing to set awareness is acceptable. The problem is only that the exception escapes. I could tighten the version check to 6.3, but OSVersion lies on unmanifested processes. Catching exactly those two exceptions is more honest and doesn't swallow anything unexpected.

A test should hide the DPI library and check that the program still starts. The Linux test harness controls LD_LIBRARY_PATH through a libraries field, so pointing it at the empty home directory simulates the missing library. The test can then rerun the Escape scenario to confirm that startup and exit still work.